When the second heroine finishes an enemy with her downward chop ("xiapi") or her ground uppercut ("shangtiao"), the enemy's health reaches zero but it does not die. It stays up until something else hits it. These finishers should kill the enemy right away, the same way other lethal hits do.

In MhxhqHit the heroine-2 combo branches apply the xiapi and shangtiao strike. Each branch plays the hit effects with dajitexiao and shakes the camera. It then records the rating through lianjicc.addpingjia_nv2, and nothing more happens. The death handling probably sits at the end of OnTriggerEnter, so it only runs when a real collider enters the trigger. A finishing blow from these animation-timed branches never reaches it. MhxhqHit.life can then sit at or below zero with the enemy still standing.

The smallest fix is to check MhxhqHit.life <= 0f right after the rating call. If it is, I call OnTriggerEnter with the enemy's own CharacterController. That collider probably matches none of the hit names, so it should skip the damage branches and reach only the death block. That still needs a check. Moving the death logic into its own method would be cleaner, but the same pattern runs across many enemy Hit classes, so I apply the same guard to both branches in each of them. A test should confirm that a lethal xiapi or shangtiao kills the enemy once, and that a non-lethal one does not.